Material cloning for Build/Buy catalog items has to work against the package interface, not only the concrete DBPF package class. Along the way, the catalog-item call sites must still clone textures and material the same way: keep IDs in Override mode, renumber otherwise, update the material name, and skip the omitted shader fields.

Right now this view model copies the catalog item's MaterialDefinition and hands it to MaterialCloneUtils.CloneMaterial with named arguments: rename set to not override_mode, update_material_name set to true, and omitted_shader_fields set to OmittedShaderFields. It then calls CloneUtils.CloneResource on the copy. The CloneUtils helpers are moving from DBPFPackage to IDBPFPackage. While those signatures are in flux, I want the call sites to stop depending on parameter names and pass plain positional values. The sibling washable-material call spells the same named arguments in a different order, which only works because they are named.

Passing by position means the order has to be exact. It must be the rename flag, then the update-name flag, then the omitted fields. The two booleans are next to each other, so swapping them would still compile but would quietly break Override mode. I still need to check CloneMaterial's real parameter order before I rely on it. A test should clone in Override mode and confirm that the texture and material keys stay the same. It should also clone in a renumber mode and confirm the keys change, the material name is updated, and the omitted shader fields are left out.